Tests that exercise cash purchases (the shop tests and the activity starter-pack test) each repeat the same setup: a closed crown-purchase window registered on WinMgr and the SDK instance fetched. Put this setup in one place on the shared home test base, so purchase tests stay short and consistent.

ShopTests and ActivityTests both inline the same three steps today. They use SetField to put a fresh CrownPurchaseWinController into WinMgr's m_purchaseCrownWin, deactivate its GameObject, and grab SDK.Instance into a local. That local is then not referenced in the lines I see. The window has to exist because a completed purchase refreshes it, and it should start closed. Both test classes derive from HomeTest, which already has static helpers that plant window controllers through SetField on Windows(). A protected static helper there fits that pattern better than a shared setup method, since not every home test needs billing.

The helper returns SDK.Instance so a caller can keep it if needed. Both current callers ignore the return value, so the unused locals go away. In ShopTests the call takes the place of the SDK line, after AddPurchasableItem. The window is still planted before EngineLoop.Run, so the ordering probably doesn't matter. The existing purchase tests should keep passing unchanged, and that is the check.